The simulated level scene that the game's tests run against does not behave like the real level in several ways. The player can move during the opening fade-in. The character keeps its shrunken scale after a restart from the end screen. Orbs stay where they followed the player after a restart or a death. The results screen never sends its `stopRecordingEndGame` event. The pause menu's dummy button cannot take gamepad/keyboard selection cleanly. The dive also lacks its configured force. The scene should match the real level so the tests can check these behaviours.

This static class builds the level scene for the tests out of plain objects and components. Today it adds InputHandler to the character enabled from the start, sets no dive force, and gives the character a bare SpawnReset. The orb parents get OrbFollow and a scale clip but no reset behaviour. resultsClipEvents lists the results clip messages up to "playPerfectAnimation", and "ButtonDummy" under the pause buttons is created with Obj as an empty object rather than through the Button helper.

Each gap hides a real behaviour from the tests. With input live during the fade, holding the right arrow in the first seconds moves the player before Level.isStarted, so nothing can prove that control starts only at the end of the fade. I want InputHandler disabled at build time. Player3D.reset is what enables it when the fade-in ends, and I'll leave a comment next to it saying so, because a disabled handler looks like a mistake otherwise. The dive needs diveForce set too. Without it the first frame of a dive can't be checked: the velocity should be about -155 while the character has moved only a little.

For restarts I want to reuse SpawnReset, not write more reset logic. The character's instance should also restore scale, because the goal sequence shrinks it and a restart from btnEndRestart should bring it back to Vector3.one. The orb parents get SpawnReset as well, so after a restart or after killAndFade and the respawn they go back to their orbPositions entries. I still need to check that SpawnReset takes its spawn point from wherever the object sits when it first runs. That should be the orbPositions value assigned just before the component is added, but it's worth confirming.

The results event list is shared with the service tests, which currently send "stopRecordingEndGame" by hand. Appending it to resultsClipEvents lets those tests replay the whole clip in order, and it makes the stop-recording path part of the normal results flow. For the dummy button, building it with Button instead of Obj probably gives it what the UI needs to receive selection and key messages. A RightArrow press while paused should then select ButtonDummy without logging "no receiver". btnPause still finds it by name, so the name must not change.

The tests should pin these down. Position stays at zero while RightArrow is held through most of the fade. The character's scale and the first orb parent's position are restored after a restart from the end screen. An orb parent is back at its spawn after death and respawn. The loading background is zeroed once every results event has been sent. The dummy button takes selection with no "no receiver" output, and the dive moves the character between 0 and 10 units in its first 0.02 seconds.